The Flamethrower C.A.R.T. and the Armored C.A.R.T. are each built with their own near-identical copy of the same routine: find a donor cart of a given type, clone it with a new name, price, colour and description, attach a behaviour component, and register it. Every later fix has to be made twice. The builds should share one routine while keeping each cart's name, price factor, colour, description and behaviour as they are today.

Today the flamethrower's Build looks up a donor with DroneItems.FindBase filtered on SemiFunc.itemType.cart_weapon. It warns and returns when none is found. Otherwise it calls GearItems.Clone with the donor's valueMin and valueMax scaled by 2.5f, the orange colour and the description, adds FlameCartHandle to clone.source, and registers the clone under AssetName. The armored cart does the same thing with itemType.cart, a 3f factor and ArmoredCart. The only differences are the item type, asset name, display name, price factor, colour, description and the component type, so a generic Cart<T> where T : Component can take all of them as parameters. I'm putting it in CustomCarts next to the armored build, not in a new helper class. Keeping the factor as a multiplier on the donor's price preserves the "doubled for Clone's halving" comment for each cart.

The warning text changes: it now reads "No {type} found to clone; {name} disabled." built from the enum and display name, not the hand-written wording. Because of that, logs will look different. With Build reduced to a single call, the file no longer needs the IncreaseHardMod.Drones using. A test should check that each cart still registers under its asset name with the same price range and component, and that a missing donor still disables the cart with a warning and no exception.